When a logged postage account has no matching profile account, the account passed to the credential check is completely blank and carries no account number. The credential step cannot tell which account it is handling. The account should keep its logged number whether or not a profile matches.

At both sites, `CheckForEmsMigratedAccount(pacct)` produces `acctNum`, and then a fresh `PostageAccount` is created. That object is filled only inside the loop over `accts`, when a profile's `AccountNumber` equals `acctNum`. If nothing matches, the empty object goes on to the credential check with a null number.

At the second site the problem reaches further. Only the outbound account is copied whole; other matches get just the credential fields. So a matched non-outbound account probably never receives a number either. Adding a separate no-match branch after the loop would not cover that case.

Setting `AccountNumber = acctNum` right after construction fixes both cases in one place. A whole-copy match replaces it with the same value anyway. I use the mapped `acctNum`, not the raw `pacct`, because that is the value the loop compares against. The companion site in the other file gets the same treatment with its own `mig_acct`, and the comments at each site need updating to match.

Tests should cover three cases, checking the account number that reaches the credential check: no profile matching, a non-outbound credential-only match, and a migrated account whose mapped number differs from the logged one.